Two bugs to fix. Winning the first tower quest, whose clear event script has no sequences to play, crashes in the win flow instead of reaching the result view. Separately, auto-heal logs show the wrong map effect: jewel heals show the heal effect and other heals show the gem effect.

In the win coroutine I wait for the clear-event sequence to finish, then call Destroy on seq.gameObject. When the event script is empty, seq can probably end up null, either never created or already gone once the wait ends. Then seq.gameObject throws and the result view never appears. Checking seq for null right before the destroy keeps the rest of the flow intact. It also covers the case where the sequence object is torn down early. Guarding earlier in the loop would still leave this dereference exposed.

The auto-heal log branch has its templates swapped. When the type is HealType.Jewel it picks mAutoHealEffectTemplate, and every other type gets mMapAddGemEffectTemplate. I'm swapping the branches so that Jewel uses the gem effect. The null check on the effect stays as it is. A test should give QE_TW_0001 an empty event_clear script, call DEBUG_WIN, and assert that the result view is shown.